When a BimRv helper engine fails to start during family import, the part is not created and that engine keeps being picked for later parts. Import should carry on with the Revit API for the part that failed and for every later part routed to the dead engine.

In the family creation path, when the BimRv engine returns false, I cancel and dispose `familyManufacturerBimRvEngine`, but then execution drops through to `StartProgress` and the rest of the BimRv flow, as if the helper were still alive. Meanwhile `engineIndexOfPartsGuids` still maps part GUIDs to this `engineIndex`. So later parts would probably be routed back to an engine that has already been disposed. That mapping is the likely cause of repeated failures.

I could add a separate "dead engine" flag, but the routing already depends on that dictionary. So I remove every entry whose value equals `engineIndex`. First I collect the keys into a list, because the dictionary cannot be changed while I enumerate it. Then I fall back to `familyManufacturerRevitApiEngine.Create` with the same arguments, record `partsGuid` in `createdPartsGuids`, and return the symbol straight away. I still need to check that unmapped GUIDs really do go to the Revit API later. A test should make one helper fail and check that both the current part and later parts mapped to it are created through the Revit API. Parts mapped to other engines should be untouched.